The cross-pad input code checks each direction button's reference with explicit (bool) casts before it queries whether that button is pressed. These casts are noise and make the checks harder to read. The same clutter shows up in other screen scripts. The input logic should read idiomatically, with no change to how directions resolve.

Each frame, the pad tests UP, DOWN, LEFT and RIGHT in turn. For each one it checks that the reference is set, gets its PlaneButton component and asks IsPressed. UP is checked before DOWN and LEFT before RIGHT, so when both buttons of a pair are held, the first one wins. If neither is held, position.y or position.x is set to 0. The (bool) casts add nothing. The references are probably Unity objects, and Unity objects convert to bool on their own through an overridden implicit operator. That operator also treats destroyed objects as false. So dropping the cast keeps the same null-and-destroyed check.

I am keeping the short-circuit order and the if/else-if chains exactly as they are, so the UP and LEFT priority does not change. I am not rewriting this as generic GetComponent or caching the components, because that would go beyond a readability cleanup. The same cleanup applies in the intro and credits screens, where the changes are redundant casts and an explicit UnityEngine.Time qualifier. A test should check that UP plus DOWN gives y = 1, that LEFT plus RIGHT gives x = -1, and that an unassigned button leaves its axis at 0 without throwing.